The test classes' Dispose methods each carry their own copy of the loop that closes forms left open after a test, differing only in which windows must survive. That duplication is easy to let drift. Cleanup should go through one shared routine that can spare the needed windows.

Today the Dispose method in TournamentTests lists Application.OpenForms on the UI thread. It keeps the visible ones that are neither Pool nor frmMemTour and closes them in reverse order with BeginInvoke, sleeping between closes. RaceCalcuttaTests does the same but also spares frmGang. Program already has CloseShown with the same loop, but it only exempts Pool, so the test classes could not use it and copied it instead. I am giving CloseShown a ParamArray of types to keep, checked against x.GetType(). Existing callers with no arguments then behave exactly as before, and each test names only its own extras. An exact type match, rather than TypeOf, should suffice here because these forms probably are not subclassed, but that deserves a look.

After the swap, the frmtour disposal that follows still runs unchanged. Whatever test I write should confirm that frmMemTour is still open after Dispose while a leftover dialog is closed.